Several related bugs in the second shooting mode need fixing. The touched contact point from a tap is never remembered. A low contact point permanently shrinks the shooter's configured maximum ball speed, so later shots get slower and slower. The automatic kick at timeout is not recorded as a kick. Synced shots are never judged late because seconds are compared with milliseconds. The turn length is hard-coded at 15 instead of read from configuration. The head-mask dimming is fully opaque instead of semi-transparent. All of these should behave as intended, and the turn length should be tunable.

When a tap hits the ball, the handler dispatches the click-hint message and calls TouchHolyBall(pointData), but it throws away the result. Any later code that reads lastTouchPoint sees a stale or default contact point. The fix is to store the return value in lastTouchPoint. I should confirm that TouchHolyBall's return type matches that field.

The speed bug is the most serious one. The comment says the configured Att_BallSpeed_Max is scaled by maxSpeedFactor and written back to the shooter config before CalShootParas runs. Nothing ever puts the original back. Each low-contact shot therefore multiplies a value that is already reduced, and the cap drifts down for the rest of the match. I could change CalShootParas to take the cap as a parameter, but that reaches beyond this method. Instead I keep the original config value in its own local variable and write it back with SetConfig once the shot parameters and fatigue are computed. The restore has to come after the MyTiredValue line. The comment there says fatigue reads the rescaled maximum, and I don't want to change how fatigue behaves here. The restore goes before the rotate-speed calculation, which reads a different key.

The automatic kick calls Kick with the centre point, half power and a fixed spin, then marks ShootStrength as -1 and ballShooted as true. It never sets haveKick. Anything gated on haveKick will then treat the turn as unkicked, possibly letting another kick through or skipping logic that should run after a kick. I set haveKick to true right after the Kick call. I still need to check what Kick itself does with that flag.

For synced shots, FrameId divided by FrameRate already gives seconds. The threshold is operateAllTime multiplied by Constants.SecondToMs, which is milliseconds, so the comparison with >= almost never succeeds and late shots are never flagged as clumsy. I compare against operateAllTime directly and fix the comment to say the turn length is in seconds. There is a related detail. If FrameId and FrameRate are both integers, the division truncates before the float cast, so the late check effectively works in whole seconds. I leave that alone, but it should be noted.

In the reset routine, operateAllTime is hard-coded to 15. I read it from the shooter config under ShooterOperateAllTime so designers can tune it. That key has to exist in the configuration data, or the lookup will probably return a default or fail. The mask colour bug is that Unity's Color takes its components in the range 0 to 1, so an alpha of 180 is clamped to fully opaque. Dividing by 255 gives the intended translucent tint on both masks.

Tests should cover these points. Several consecutive low-contact shots should leave Att_BallSpeed_Max unchanged afterwards. The auto-kick should set haveKick. A synced shot whose frame time equals or exceeds operateAllTime should get a strength of -1, and one below it should not. The reset should pick up the configured turn length, and the mask alpha should come out at about 0.706.